In the forms that write edited values back into grid rows, checkbox states and timestamps go through redundant conversions, such as Convert.ToBoolean on a value that is already a bool. This is noise that makes the write-back code harder to read. Pass these values directly, with no change in behaviour.

When the form writes back the edited row, it stores the asset flag with System.Convert.ToBoolean(Chkflag_activofijo.Checked). Checked is already a bool, so the call returns the same value. It only adds clutter next to the conversions that do real work, such as Convert.ToInt32 on Btnid_articulo_sunat.Tag, which is an object. I will pass Chkflag_activofijo.Checked straight to SetRowCellValue. The value is still a boxed bool, so the grid column receives the same thing as before. I am leaving the Tag conversion alone because it does a real cast.

The same pattern shows up in other forms, in the Costos and Seguridad namespaces. There I am dropping Convert.ToBoolean on checkbox states and Convert.ToDateTime on DateTime.Now, in both grid writes and entity assignments. Conversions that parse text or unbox objects stay. I see no edge cases, since the identity conversions cannot throw. A test should confirm that after an edit the flag cell holds a bool that matches the checkbox state.